In the weapon enchant label code, the local variable `stageClass` holds a hex color string (the enchant color, or grey when the item can't be crafted). Its name suggests a CSS class or stage identifier and misleads readers. Rename it so the name says what the value is, with no change in behavior.

Right now `stageClass` is set to `enchantHex` when `canCraft` is true and to "#787878" otherwise. It is then dropped into the rich-text `<color=...>` tag on `nameText.text` in both branches. When `targetLevel <= 1` the tag wraps the short boss label from `GetShortBossLabel`. Otherwise it wraps "(+level)". The value is always a hex color string, never a class or a stage. So the name makes the next person guess what it holds. That matters in this spot because `disabledColor` is a separate `Color` for the icon, and it sits right next to it.

I'm choosing `labelColorHex`. It matches the existing `enchantHex` naming, and it makes clear this is the text label's color, as opposed to the icon's. The only work is the declaration and its two uses in the interpolated strings. The output text stays exactly the same, so no new test is needed. Any existing check of the label strings should still pass unchanged.